The step that renders a gladiator's clothing into a texture has no test. It should draw the avatar's skin first, then each equipped clothing piece whose slot exists on the avatar. A piece whose slot cannot be found should be skipped and logged, not break the render. This path decides how every equipped gladiator looks, so a regression would be easy to miss and we want it pinned down.

`RenderClothesToTexture.RenderTexture` takes an `AvatarClothesSystem`, a skin texture, a list of `EquipableItem`s and one more argument. It draws through `RTCamera` and the `MeshQuadToRender` quad. I want a test that fixes what the caller can see once a render finishes. The test headless engine probably cannot read back pixels, so I will check the state the renderer leaves on the quad and the camera. That state is the texture and scale of the last piece drawn, and the camera's clear flags.

The setup is one `Weapon` slot holding an attachment named "weapon/Gladius". There is one item with two pieces: a `Weapon`/"Gladius" piece at 500×250, and a `Cape`/"Red" piece whose slot does not exist. The skin is 2048×1024. After the call, the quad's main texture should be the Gladius texture itself. Its local scale should be (0.5, 0.25, 1), so the scale probably follows pixel size. `RTCamera.clearFlags` should be `Nothing`, which means pieces after the skin are layered on top rather than wiping it.

The missing Cape slot is the edge case that matters. It should give exactly one log entry, "failed find slot:Cape", and leave the Gladius draw as the final state. I call `Engine.TakeLog()` before rendering so that setup noise does not reach the assertion. The piece's `AttachmentName` "Gladius" is matched against an attachment stored as "weapon/Gladius". The lookup probably matches on the last path segment, and the test relies on that. If the test fails there, I need to look at the matching code rather than loosen the test. The last argument is passed as null. What it controls is still unclear to me, so I leave it out of the assertions.